The tile map control converts between screen pixels and map coordinates through two helpers on TileMath2 that share the opaque name "eus" and are told apart only by argument type. At each call site, whether in zooming around an anchor, dragging, or recomputing the screen center, a reader cannot tell which direction a conversion goes without checking the argument and result types. This makes the zoom and drag logic hard to review and easy to get wrong. Each conversion should have a clear name that says its direction, and map behaviour should stay exactly as it is.

Today TileMath2 exposes one overloaded name, eus. The overload that takes a Point returns a Coordinate, and the one that takes a Coordinate returns a Point. The control uses both in the zoom-about-anchor path. There it turns the anchor pixel into a coordinate at the old scale, turns that coordinate back into a pixel at the new zoom and scale, and later turns the computed center pixel into the new center coordinate. The mouse-move drag path turns the shifted screen center into a coordinate. The refresh path turns Center() into _screenCenter. Nothing is wrong with the math. The problem is that the direction is hidden, so a swapped argument reads the same as a correct one.

I am splitting the overload into two methods, PixelToCoordinate and CoordinateToPixel, with the same parameter order: tile grid, value, zoom, scale. Then each call site only changes its method name. I prefer this to adding comments or wrapper methods inside the control, because the helper is shared and the naming problem lives in TileMath2 itself. The rename belongs in that class, along with every other caller in the project, and each of those needs updating. While doing it I should check whether any implicit conversion exists between Point and Coordinate. If one does, overload resolution might have been picking something I don't expect, and the split would change behaviour rather than just the name.

Behaviour must not change. The zoom path still sets the center before the zoom so the pending refresh sees both values. A test should pin this down. A pixel converted to a coordinate and back, at the same grid, zoom and scale, should return to the same pixel within rounding. Zooming about an anchor should keep the anchor's coordinate under the cursor, and the resulting center should match what it was before the rename.